Terrain and garden-terrain element properties each keep their own private material list, with their own Materials property and their own save and load code. Materials should be handled in one shared place for every element type, so that default materials and saved per-type user materials behave the same for terrain as for other elements. Existing saved projects must still load.

Right now the terrain properties class and BaseTerrainElementProperties each declare an AECMaterialList field named materials. Each exposes it through its own Materials getter, writes it under the "Materials" key in GetObjectData and reads it back in its deserialization constructor. The terrain class documents index 0 as the base and index 1 as the top. I am moving material handling into the common properties base. Once that base owns the list, these local copies would hide the inherited member and would write the same "Materials" key twice in one serialization pass, so they have to go. BaseTerrainElementProperties.CreateDefaultMaterials becomes an override of a base virtual, and its materials.Clear() call then resolves to the inherited field. Keeping the lists local with per-class plumbing would leave every element type repeating the same code.

Old files are the main edge case. The base probably needs to read "Materials" with the same key and type, so saved terrains keep their lists; I still need to check that. The base-then-top index meaning for terrain has to survive. Tests should pin down two things. First, the database hands out a copy of the default material and returns null for an unknown name. Second, a per-type material container writes and reads back per slot, with the last material added to a slot winning and an unused slot giving null.